When an older document stores a date as a native BSON date, the value is read back as UTC. Dates stored as text are treated as local time. Loading such a document and saving it again writes a shifted time into the text field. Native dates should be read as the same moment in local time, so that re-saving keeps the moment.

BsonDateTimeSerializer accepts two stored forms. The current form is an exact text format that deserializes to a DateTime with DateTimeKind.Unspecified and is taken as local time. The older form is a native BsonType.DateTime, which comes back from BsonUtils.ToDateTimeFromMillisecondsSinceEpoch as a UTC DateTime. On write, the serializer probably formats the wall-clock value as it is. A UTC 04:05:06 therefore turns into text "04:05:06", and that text is later read as local, which moves the moment by the zone offset. The fix is to call ToLocalTime on the converted value so both paths return local wall-clock time. I am keeping the text path and its exact-match rule as they are.

Tests need a non-UTC zone, or the mix-up cannot show. The test startup should set TZ to Asia/Taipei (UTC+8) and clear TimeZoneInfo's cache before any registration runs. The existing test should expect 12:05:06 from a UTC 04:05:06 BSON date. It should also check that re-serializing produces "2020-02-03 12:05:06" in created_at.